The control's inline style attribute carries broken border values. A set border colour comes out as something like "Color [Red]" instead of a CSS colour. The border width drops its unit, and when no width is set it is written from an empty unit. Browsers ignore the colour and misread the width. The output should be valid CSS that browsers apply as intended.

The render code builds the style attribute by hand. For the border colour it writes BorderColor.ToString(). On a System.Drawing.Color that gives the debug form, such as "Color [Red]" or "Color [A=255, R=...]", and no browser accepts it. For the width it writes BorderWidth.Value.ToString(). That is only the number, with no "px" or other unit, and CSS treats a unitless non-zero border-width as invalid. When no width has been set, BorderWidth is probably an empty Unit, and it still prints its default value. ColorTranslator.ToHtml is the standard way to turn a Color into a name or #rrggbb string, and it fits the existing IsEmpty guard on the colour.

Unit.ToString() keeps the unit type. For the empty case I write "0" explicitly, because an empty Unit's ToString is probably an empty string, which would leave "border-width:;". The border-style line stays the same. A test should set a named and an RGB colour and check the HTML form. It should check that a pixel width renders as "2px". It should also check that an unset width renders "border-width:0;".